In CarControl's drive-torque code, the two steering-split multipliers are called f1 and b1. Those names read like "front" and "back". In fact they scale the left-side and right-side wheels, and front versus back is handled separately by frontCoef and backCoef. Anyone tuning steerDiff or debugging uneven wheel torque can easily misread which wheels get which share. The variables should have names that say left and right, and the explanatory comment should match. Torque values and driving behaviour must stay exactly the same.

Right now the method clamps steer to -1..1 and multiplies it by steerDiff. It then sets f1 to 1+st and b1 to 1-st, clamping each at 0. f1 feeds LFWheel and LBWheel, and b1 feeds RFWheel and RBWheel, each alongside frontCoef or backCoef, maxTork and crashCoef. So f1 is plainly the left-side coefficient and b1 the right-side one. The names suggest front/back, and that collides with frontCoef and backCoef in the very same expressions. The comment's worked example repeats the confusing names, although it does say in parentheses which side each one means.

I'll rename f1 to leftCoef and b1 to rightCoef. That matches the existing frontCoef/backCoef convention, so each wheel's torque reads as maxTork times axle coefficient times side coefficient times crashCoef. I'm not going to restructure this into a per-wheel helper or an array. That would be a larger change than a naming problem warrants and would risk changing behaviour. I'll update the comment's example to use the new names and keep its numbers as they are: steer 0.5 with steerDiff 0.9 gives 1.45 on the left and 0.55 on the right. I also won't touch the initial assignments of 1, which are immediately overwritten. Removing them is harmless, but it isn't the point here.

These are locals, so nothing outside the method should reference them. I should still do a quick search for f1/b1 in case the same names appear elsewhere in the file with the same meaning. Behaviour has to stay identical. A test worth pinning down is one that drives the method with steer values beyond ±1 and with a large steerDiff. It should check that the clamp-at-zero still happens and that each wheel receives the same torque argument as before. For example, with steer 1 and steerDiff above 1, the right-side wheels get zero torque and the left-side wheels get maxTork times their axle coefficient times 1+steerDiff times crashCoef.